Tests that need an empty number selector reset it in two different ways. One ticks and unticks its 全 button inline. Another unticks individual numbered checkboxes by hand. The unused unchecking option on the checkbox helper is also dead weight. The goal is one shared way to clear a selector the way a user would.

Today the UI helper class has Check with an optional bool value, but the tests never untick anything through it. Instead, one test reaches into SNB_1 and SNB_2 and sets CB_02 and CB_03 to false one at a time. That depends on knowing exactly which boxes were ticked earlier. Another test loops over SNB_1 to SNB_3 and toggles CheckBox_Zen on and then off. Toggling 全 is the closer match to what a user does, and it does not depend on prior state. So I'll make that the single path: a Clear helper that finds CheckBox_Zen inside the named control, sets it true, then false.

Check goes back to ticking only, since nothing needs the value parameter. Its callers still need a look to confirm that none pass false. In the first test I then clear both selectors and pick 1 in each, which should still trigger ERROR_KAIMESENTAKU_INVALID_ERROR. The test should pin that message and that no XML directory appears.